When the "project is being modified by other members" alert appears, clicking OK or Cancel does not close it cleanly. The alert runs as an app-modal dialog, but its buttons try to close it as a sheet. Both buttons should dismiss it normally, and choosing OK should still go on into the task update.

The alert here is shown with alert.RunModal(), which starts an application-modal loop. Both button handlers call NSApplication.SharedApplication.EndSheet(alert.Window). That call is for sheets attached to a parent window. This alert was never begun as a sheet, so EndSheet probably does not end the modal session RunModal is waiting on. The dismissal trouble comes from that mismatch. The correct way to end the loop RunModal started is StopModal(). I keep RunModal and switch both handlers to StopModal. I do not turn the alert into a sheet, because the code right after RunModal reads enterInTaskUpdate synchronously. Only the OK handler sets that flag, and that stays the same. I also update the comment, which still describes EndSheet.

The Excel/CSV subscription alert has the same mismatch. Its OK handler ends the sheet and then calls CheckRightsForFunc, so it gets the same fix. Its comment also changes to describe stopping the modal loop. Other alerts in the project may follow this pattern and still need a look. A test should check three things: RunModal returns after either button; enterInTaskUpdate is true only after OK; and the Excel OK path still runs the rights check.